The shared utilities library now lives under the RENVATEC.Utilities namespace instead of MMS.Utilities. The Vendor class still imports and names the old namespace in its PropertyInformation and ReaderPropertyInformation methods, so it no longer lines up with the library. Vendor should use the new namespace and keep returning the same property lists as before.

Vendor imports MMS.Utilities, and it also names that namespace in full wherever PropertyInfoCollection appears. That covers the return types of PropertyInformation and ReaderPropertyInformation and the New in PropertyInformation. Changing only the Imports line would not be enough, because every fully qualified reference would still point at MMS. I could shorten these to the bare type name now that the namespace is imported. I'll keep the full name and just swap the prefix instead, so the change stays mechanical and matches the other domain classes being moved the same way, such as SalesItemBudget and TransactionTransferImport.

Behaviour should not change. PropertyInformation still adds GetProperty results by name, including a Nothing entry for any name that no longer matches a property. ReaderPropertyInformation still returns the same list. I'll search the project for any remaining MMS.Utilities references, including fully qualified helper calls like MxDataUtility, which other files use. A build is the main check. A useful test is that PropertyInformation for Vendor contains no Nothing entries and keeps its order.